The mini-game scripts name the same things in different ways. The game-type enum is reached as MiniGame.Types, MiniGame.MiniGame_Type, MiniGame.GameType or unclear names, and instrument values appear as guitar, PIANO or Piano. Code is hard to read and easy to get wrong. Every caller should use one consistent set of readable names.

This script, MiniGameRecord, compares MiniGameMain.gameType with MiniGame.Types.Chord_Play. It also checks MiniGameMain.syllabus against lowercase Instrument.guitar and Instrument.ukulele. Elsewhere the same concepts use other spellings: MiniGame.MiniGame_Type in the present menu, MiniGame.GameType in the end menu, and Instrument.PIANO or opaque names like fVfMWSB in the lick logic. The game-type enum is being settled on MiniGame.Content, and the Instrument members on PascalCase such as Guitar, Ukulele and Piano. Every reference has to follow in the same change, or the project will not compile.

I could add aliases so the old names keep working. That keeps the inconsistency alive, so I'd rather do a straight rename. In this file that means Chord_Play under Content, plus Guitar and Ukulele. The branch logic, including the Fretboard_Guitar(Clone) and Fretboard_Ukulele(Clone) lookups, stays as it is. A clean compile is the main check. A quick Chord_Play run on guitar and ukulele should confirm that the fretboard diagram is still found.